The report options only unlock their results section when the wall analysis ends in one of two named success states. Those names no longer match the ones the runner uses or the result messages. Results should unlock after a full run, and after an analysis-only run without design.

Right now resultsAvailable is true only when Model.Results is non-null and AnalyzerResult equals SuccessCanDesign or SuccessCannotDesign. Every other status, or a missing results object, disables the whole results subtree. The callers of WallAnalysisRunner.AnalysisStatus disagree on what a success is called: Success, SuccessfulExecution, Succeeded with SucceededWithWarnings, DesignNotDone. So the status is being reduced to one set of names. The acceptance rule becomes IsResultAcceptable, which accepts AnalysisOnly and Completed. I'll mirror exactly that pair here rather than call IsResultAcceptable. Calling it would tie the report to a different concern, and I'd like to keep the explicit comparison that the comment describes.

This check deliberately differs from the diagram toolbar and viewport, which require Completed alone. A report without design still has analysis results to show. The null case stays false. The Model.Results?. inside the condition is redundant after the null check but harmless. Any other reference to the old names in the project still needs a look. A test should show the subtree enabled for Completed and AnalysisOnly, and disabled for null results and for the failure statuses such as ModelBuildFailed or InvalidParameters.